In a gd game, a player's hand area comes back without usable card groups. The hand is supposed to be ranked and split into groups, best group first, with an index from each card to its group. The heart level card is the wild card, so it should be marked rare and sit in a group of its own. Without this, the client cannot lay out or highlight a gd hand. The wanted result: calling `area-with-group-rank` on a gd hand returns ordered `:card-groups` and `:card-in-groups`.

Today `CardGroupSorter`, which backs `area-with-group-rank`, declares arity 3 but has no three-argument body, so the call cannot do any work. The namespace loader is in the same state: it takes no arguments but has no `invoke()` that refers clojure.core and pulls in the card-area utils as `u`. On the rule side, `CardRankScorer` gives the heart level card a `:group-heart-level-rank` of 18 and every other card its plain `num_rank`. That mixes the "this is the wild card" signal with the ordinary rank. The gd grouping fn is meant to set heart level cards apart "while there are few groups", and probably cannot tell them apart cleanly with that value.

So I will make the heart-level rank a clear marker: 100 for the heart level card and 0 for every other card. Group order then still comes from the basic rank. In the sorter, a seq argument gets coerced into a map first. Any area whose type is not hand or hand-for-share comes back unchanged. A hand's cards pass through the rank fn for its game type, if one exists, and are then grouped by `:group-rank`. Groups sort by negated rank, so the highest comes first. Each group is turned into a `{:group-rank :cards}` map, and `:card-in-groups` is keyed by `:entity-id`. I store `:cards-entity` back as a vector so the cards can be indexed later. I am not adding a separate gd-only entry point, because the per-game-type lookup is already the extension point.

The test should use level 2 with ♠A, ♥2, ♦A and ♣2. It should pin down three groups in order: the heart 2, then the club 2, then both aces. It should also check that the heart 2 is flagged `rare-card?`.